The library/blend panel of MelroliaExportForm still refers to controls under names that the rest of the partial class no longer uses. One example is the style panel. Another is the four library view pictures for Texts, Buttons, Images and Socials. Other files of the same form are being moved to a single naming scheme: ContentPicture1–4, ContentComboBox1–4 and pnlStyles. Until this part follows the same names, the form's partial files disagree about which controls exist. The form won't build cleanly, and showing, hiding or resizing the library view won't work. This part should use the same control names as the rest of the form, and its behaviour should not change.

In this part of the form, the mouse handler exits early when the clicked picture is SocialsViewPicture. The layout routine hides and shows StylePanel together with HeaderLabel, StyleLabel and MapPanel, while LibraryBlendPanel is set visible in both paths. It also rebuilds the four view button images with CreateViewButtonImage at a width of libraryWidth minus a scaled 20, and assigns them to TextsViewPicture, ButtonsViewPicture, ImagesViewPicture and SocialsViewPicture. The sibling partial files are moving to the shared names. Texts uses ContentPicture1 in place of picTextStdView, and ContentComboBox1 in place of cbTexts. Images uses ContentPicture3 in place of jbj, and ContentComboBox3 in place of ixo. Left alone, this file would point at fields that no longer match the designer declarations.

The mapping follows from the view enum each picture is built for, not from the order of the code. Texts goes to ContentPicture1, matching the Texts preview handlers in the other file. Images goes to ContentPicture3, matching the image context menu. Buttons goes to ContentPicture2, and Socials goes to ContentPicture4. For the early exit, SocialsViewPicture becomes ContentPicture4, so Socials keeps its current behaviour of ignoring that click. StylePanel becomes pnlStyles in both the hide path and the restore path. That keeps the visibility pairing symmetric.

I am only renaming, so I leave the surrounding logic as it is, including the Refresh calls on ImagesLabel, ButtonsCategoryButton, TextsCategoryButton and ContentComboBox4. Keeping the calls the same keeps repaint order and behaviour unchanged. I still need to check the designer file, to confirm that the declared field for each picture holds the image for the right enum. Anything else that references the old names, such as PositionStylePanel, also still needs a look. A check should confirm that each view picture shows the image for its own category after a resize. It should also confirm that the style panel hides and reappears with HeaderLabel, StyleLabel and MapPanel, and that a click on the Socials picture still makes the handler exit early.